When a bill is saved after supervisor discount approval, the printed voucher is for the wrong transaction and not the newly saved bill. The existing print count for a loaded bill is also ignored and starts at zero. Approved bills should print their own voucher and keep their real print count.

Right now `PrintCount` is declared as 0 and nothing fills it from the loaded data before the discount and approval logic runs. An existing bill is therefore handled as if it had never been printed. The dataset `DS` already holds the record, so I'll read `PrintCount` from the first row of its first table. I'll guard the read with checks that the dataset has a table and that the table has a row, because a new bill probably has neither and should stay at 0. I'll go through `ToString` and then `Convert.ToInt32` because the column type is unclear. A DBNull would still throw that way, so that case needs a look.

In the print branch, `PrintVoucher(TSIInvTransactionMasterID)` uses the old ID. The comment says approval saves the bill and replaces that ID with the new master ID, but at this point `masterID` holds the ID of the bill just saved. So I'll print `masterID`. A test should approve a discount, let it print, and check that the voucher shows the new master ID. It should also check that a reloaded, already-printed bill carries its stored count.